The first entry in the calendar color palette is stored as RGB(201, 51, 51), but the real palette red is RGB(204, 51, 51). Converting that color should map to palette index 1 and back again, so that calendar colors round-trip correctly.

Right now `_validColors` holds `-1` at index 0, which looks like a "no color" placeholder, and `RGB(201, 51, 51)` at index 1. `asRGB` simply returns `_validColors(_colorIndex)`, so `New GCalendarColor(1)` gives back the wrong red. A caller passing the true palette red, RGB(204, 51, 51), into `ConvertRGB` also gets no exact match. Whether it then lands on index 1 depends on how `ConvertRGB` and `ConvertColor` pick the nearest entry, and I still need to check that. The fix is to correct the single table value, not to add matching tolerance or a special case. The comment in `asRGB` quotes the same value, so it needs updating too, or it will mislead the next reader.

Other code may also hardcode 201, and I should search for it. The test should pin both directions for index 1: `ConvertRGB(204, 51, 51)` gives `ColorIndex` 1, and `New GCalendarColor(1).asRGB()` equals `RGB(204, 51, 51)`. The existing check for index 21 stays as it is.